When a "load more" request fails in the peer review list, the worklist or the list of encounters to sign, the page counter has already moved forward. The next retry then skips a page, and rows go missing from the list. A failed request should leave paging as it was, so that a retry asks for the same page again.

Right now the peer search sets _pageNumber to 0 or increments it before calling StudyProviderAsync.SearchPeers, and the offset it sends is _pageNumber times RequestedRecordCount. The counter is updated before we know whether the call worked. If the callback comes back with an error, _pageNumber is already one ahead, and the next "more" request asks for the page after the one that failed. The same pattern shows up in the worklist search (SearchWorkList) and the to-sign list (GetEncountersToSign), so all three need the same fix.

I'll compute the target page into a local, use it for the offset, and assign it to _pageNumber only inside the success branch of the callback. The other option is to decrement on error, but that goes wrong when isNewSearch reset the counter to 0, because we wouldn't know what to restore. Deferring the commit avoids that problem. For a new search that fails, the old page number is kept, which looks acceptable. The success path still produces the same offset as before. A test should make a "more" call fail and then retry, and check that the retry sends the same offset. It should also check that after a success the next request moves forward by RequestedRecordCount.